Images whose href is a data URL (an embedded PNG, JPEG or SVG) are not usable today. The href parser treats every non-"#id" value the same way, as a generic URL, so an `<image>` element has no way to get at the embedded bitmap or document. Embedded images should be decoded and drawn like the rest of the picture. A malformed data URL should fall back quietly to being an ordinary URL rather than failing the load. Image elements also need to honour the `image-rendering` property, so callers can ask for crisp or pixelated scaling.

Today `SvgReference` sorts an href into one of three kinds. An empty value is `None`, a value starting with '#' is `ID`, and anything else is `Url`, with the trimmed text kept in `Url`. `ReferenceType` is a get-only auto property set in the constructor. A data URL such as "data:image/png;base64,..." ends up as a plain `Url`, and the image element has nothing to draw from it. What I need is for the reference itself to say "this is a bitmap" or "this is an SVG document" and hand over the decoded object, so drawing code can branch on `ReferenceType` alone.

I'll add two enum members, `Bitmap` and `Svg`, and expose `Bitmap` (a GcBitmap) and `Svg` (a GcSvgDocument). Decoding in the constructor would be simple. But references are built for every href during parsing, many are never rendered, and parsing an embedded SVG or bitmap is costly. So I'll decode lazily. The constructor still settles `None`, `ID` and ordinary URLs right away. For text starting with "data:image/" (case-insensitive), it leaves a nullable `_type` unset, and the `ReferenceType` getter runs the decode on first access and caches the result. The `Bitmap` and `Svg` accessors go through `ReferenceType`, so asking for either also triggers the decode, and each returns null unless the type matches.

Decoding works like this. I find the first comma; if there is none, the result is `Url`. The header is everything between "data:" and the comma. If it ends with ";base64" I base64-decode the body. Otherwise I percent-unescape the body and take its UTF-8 bytes, which covers inline SVG written as text. A header starting with "image/svg+xml" goes through `GcSvgDocument.FromStream`; any other image type goes to the GcBitmap constructor. Any exception falls back to `Url`, which matches the promise that a bad data URL counts as a plain URL. One thing still needs a look: whether the GcBitmap byte-array constructor really throws on unsupported formats, rather than producing an empty bitmap.

Other pieces have to move with this. I'll add an `SvgImageRendering` enum here (Auto, OptimizeSpeed, OptimizeQuality, CrispEdges, Pixelated), which the element code parses from the inherited `image-rendering` property by stripping hyphens. The image element then needs overridable paint and measure steps, an intrinsic size for embedded SVGs (`GetIntrinsicSize`), a way to draw a document into a rect, and content-box clipping that it can override. I'll also fix the `Url` doc comment so it no longer mentions data URLs.

Tests should cover these cases:
- A base64 PNG data URL gives `Bitmap` with a non-null bitmap and a null `Svg`.
- A URL-encoded "data:image/svg+xml,<svg ...>" gives `Svg`.
- "data:image/png;base64,@@@" and "data:image/png" with no comma both give `Url`, with `Url` still holding the original text.
- "#a", "" and "foo.png" keep their current kinds.
- Uppercase "DATA:IMAGE/" prefixes are recognised.
- Reading `ReferenceType` twice returns the same cached value.